Several level-adaptation behaviours are wrong. The difficulty figures built from the player's mini logs walk the logs oldest first, when the most recent play should come first. Levels whose score meter or reward is set to "game default" do not fall back to the game-wide settings. The player's chosen letter case is not picked up. Item field 5 turns the item background on when it should hide it. These should be fixed, and the leftover GraphoGame utility import dropped, so levels adapt and display as configured.

The loop over `CurrentPlayer.MiniLogs.miniLogs` uses a foreach, so it visits the logs in stored order, oldest first, and the list of floats fills in that order. I want the newest play to count first, so I will iterate by index from `miniLogs.Count - 1` down to 0 and read `miniLogs[m]` into the same `log` variable. That leaves the rest of the body untouched, including the null-level skip. Reversing the list in place would change the player's stored data, so a backward index loop is better. Anything that consumes this list, such as code that takes the first N entries or weights by position, probably needs a look to confirm it expects newest-first.

The score meter and reward getters are meant to defer to `GameSettings.ScoreMeterType` and `GameSettings.DefaultReward` when a level asks for the default. They currently compare against `P_None` and `D_None`, which are "none" choices, not "use the default" choices. They should test `ScoreMeterType.GAME_DEFAULT` and `RewardType.GameDefault`. Otherwise a level set to default returns the raw enum, and a level explicitly set to none wrongly inherits the game setting. In the same way, the item case lookup reads the player's progress under `ProgressID.itemCase`, but the player's choice is stored under `ProgressID.letterCase`. Reading the wrong key always yields `ItemCase.Preset`.

Item field 5 means the background should be hidden when the field is true, so I will pass the negation of the parsed bool to `SetShowItemBackground`. The `GraphoGame.Util` import is no longer used and can go. Tests should check four things: a level set to default returns the game-wide meter and reward, while an explicit none stays none; the stored letter case is honoured when `allowChangeItemCase` is set; field 5 "true" hides the background; and the mini-log list comes out newest first.